The JPK_FA export test only checks that invoices and headers come out for each format version. It never checks which company the file is issued for, so a JPK generated while a secondary branch is selected could carry the wrong tax number or name in Podmiot1 and nobody would notice. Cover the case where a branch with its own NIP is selected: it must be offered in the branches dictionary, and every JPK_FA version must report that branch's NIP and full name as the subject.

At the moment the test builds an invoice, checks its GTU and JPK sales codes, and then exports JPK_FA for v1 to v4. For each version it asserts the WariantFormularza, the Faktura rows and the FakturaWiersz name. Podmiot1 is never looked at, and the selected branch, CLOgolne.AktualnieWybranaFilia, stays at whatever the fixture left. So nothing ties the JPK subject to the branch the user has chosen. I want a branch created inside the test with a unique name and a "PL"-prefixed NIP, made through ZWUzytkownik.ZapiszFilie, which should return 'T'. I look its filia_id up by skrot in ZwrocWszystkieFilie and select it.

I then assert the id|name pair appears in zw.DajSlownikFilie(false), and inside the version loop I assert Podmiot1's NIP and PelnaNazwa equal the branch's values. This uses the real save path rather than direct SQL inserts, so the branch looks exactly like one a user creates. Using the u suffix keeps runs independent. The prefixed NIP checks that the value is passed through as stored and not rebuilt or stripped. Related tests elsewhere check LoadBranchData, ReturnBranchNIP and the users dictionary in the same way. If the export code doesn't yet take Podmiot1 from the selected branch, that still needs fixing. The branch test resets AktualnieWybranaFilia to 1 afterwards. Whether this one needs a similar reset depends on the later assertions, and I should check that.